In the user access tree, the E-Adisyon group uses the same program codes as the e-waybill entries. A read right granted on "Gelen E-İrsaliyeler" therefore also shows up as ticked on "Giden E-Adisyonlar", and the two sibling rows probably mirror each other in the same way. Administrators cannot tell which right they actually granted, and a right meant for one screen seems to apply to another. Each E-Adisyon row in the access tree needs its own code, so that a right stored for an e-waybill row appears on that row only.

The access tree builds its nodes with `AppendNode`. Each node carries a program code string, such as "16-5-1" for the Kdv exemptions. Stored rights are matched against these codes. The E-Adisyon group node is "16-6", and its children "Giden E-Adisyonlar" and "E-Adisyon Gönder" are "16-6-1" and "16-6-2". The expectation I am pinning down says a right stored under "16-6-1" belongs to "Gelen E-İrsaliyeler". So that code is already the e-waybill's, and when rights are loaded the value lands on every row carrying it. The fault is the duplicated key, not the loading logic.

The fix is to give the E-Adisyon group and its two children a free code. I plan to use "16-8", "16-8-1" and "16-8-2". I am not taking the next number, because 16-7 is probably in use elsewhere under E-Dönüşüm. I still need to confirm that 16-8 is free across the whole tree. Only the code strings change. The parent index 452, the node parent 479, the image indices and the remaining columns stay as they are, and the number of nodes does not change. That matters because the later `AppendNode` calls, such as the Depo Yönetim Sistemi nodes parented to 482 and 483, rely on node indices. I could have renumbered the e-waybill rows instead, but that would break far more existing rights.

Two things still need a look. First, any code that checks rights on the E-Adisyon screens by program code, such as form or menu permission lookups, must use the new codes. Otherwise those screens keep reading the e-waybill rights. Second, rights saved earlier for E-Adisyon under 16-6-x cannot be told apart from e-waybill rights, so they may need to be re-granted. The test stores a read right for "16-6-1" and opens `ErisimAgaci`. It then asserts that "Gelen E-İrsaliyeler" shows true and that "Giden E-Adisyonlar" does not.